The user-monitor-LUT list handling wraps loop indices in casts to int, although the indices are already ints. This sort of redundant cast appears across the GUI and wrapper code. It adds noise and hides real conversions. The aim is to remove these no-op casts so that only conversions that matter remain. Behaviour must stay exactly the same.

Two loops index m_UserMoniLutListView.Items with `(int)i`. One is the loop that drops the row matching userMLUTName_InteMid. The other is the loop that finds the row whose text equals oldNameInUI and takes it as myItem. In both loops `i` is declared as an int, at least in the first one where the declaration is visible. So the cast converts an int to an int and does nothing. I remove it and index with `i` directly.

This is part of a broader cleanup of identity casts: `(String)` on FileName, `(System.IntPtr)` on Handle, `(ComboBox)` on a field, and `(float)` on PointF coordinates elsewhere. I only drop a cast where the operand already has the target type. Casts that really convert, such as `(System.IntPtr)Flg_V0FFF` and the `(float)Math.Pow` results, stay as they are. I should still confirm that the second loop's `i` is an int and not some other integral type, because otherwise dropping the cast would fail to compile.

The surrounding logic is unchanged: the first-match-only name comparison and the UserMLUTItems lookup keyed by newNameInData. So no new test is needed. A clean build plus the existing rename and remove tests should pin down that behaviour is unchanged.